When several MSBuild tools versions or bootstrapper versions are registered, the code that locates the bootstrappers path picks the "newest" version by plain text ordering. A name like "10.0" sorts before "4.0", so an older installation is chosen over a newer one. The newest version should be picked by its version number, and registry entries that aren't version numbers should still sort in a stable, predictable way.

Both lookups take the subkey names under the MSBuild tools-versions key and the bootstrapper key, call Array.Sort on them with the default string comparison, and take the last element as the newest. The existing comment already admits the flaw: the ordering is textual, so "10.0" lands before "4.0" and "4.0" wins. Then MSBuildVersion and the bootstrapper version key both point at an older install. The fix is to sort with a comparison that understands versions, and to use the same comparison at both call sites, since the bootstrapper block is described as using the same ordering.

I'll add a private static comparison that calls Version.TryParse on both names and uses Version.CompareTo when both parse. Registry subkeys may not all be clean versions, so I need a rule for mixed input. A name that parses sorts after one that doesn't, which keeps real versions at the end where items[items.Length - 1] picks them up. Two names that both fail to parse fall back to String.CompareOrdinal, which keeps the order deterministic. A plain integer like "4" fails Version.TryParse, so it falls into that fallback. Tests should check that {"4.0","10.0"} picks "10.0", that "12.0" beats "3.5", that a non-version name never wins over a real version, and that a list of only non-version names still gives a deterministic last element.